When a transaction line has stored fabrication processes but no product attached, it currently passes the filter that decides which lines get process details. Later, the code that builds the output reads the product ID without checking it and fails on such lines. Lines without a product should be treated like lines with no processes and go to the "no processes" message instead of causing an error. That way the process listing works for every transaction, including ones with product-less lines.

The filter that decides which transaction lines go into lst is an OR of two checks. The first is ProcedesExistePourLigneTransaction on d.IdLigneTransaction. The second is a product-guarded check, d.IdProduit.HasValue combined with ExisteProcedeFabricationDefautParProduit. A line with stored processes but a null IdProduit satisfies the first check and is admitted. Further down, the loop over lst calls GetProduitParId with d.IdProduit.Value and does not check it first. The existing comment already says this is a gap: a line admitted only through the stored-process check could have no product. For such a line, .Value on the null IdProduit throws.

One option is to guard the later read, by skipping the line or handling a missing product there. I'd rather fix the admission rule, so that product-less lines never reach that code and instead fall into the "no processes" path like other non-qualifying lines. So I move the HasValue test to the front and make it cover both checks: d.IdProduit.HasValue && (stored || default). Short-circuiting also means no database query runs for lines without a product. The later .Value read then holds by construction, and I rewrite its comment to say that only lines with a product are admitted into lst.

Lines with a product and either kind of process behave as before. Lines with no product now go to the "no processes" message whether or not they have stored processes; whether that message wording still fits is worth a look. A test should cover four lines: no product with stored processes, which must not throw and must land in the no-processes group; a product with only default processes; a product with only stored processes; and a product with neither.